A site user given the web server and FrontPage authoring cannot be added today. FrontPage's Provision looks for the user's subweb folder under the site's web (the home's inetpub\wwwroot\<user>), and nothing creates that folder, so the step fails and the engine drops the user. The web server component should make that folder and link it into the user's home. FrontPage provisioning should then succeed through to a working subweb, and deleting the user should merge it back.

The web server's user Provision sets the anonymous user name and URL but creates no directory. CleanupUserDirs removes a user's web folder, yet nothing makes one. I plan a backend method that creates RootDir\inetpub\wwwroot\<short name> and links it from the user's home. Two problems in this file sit in the way. First, the site's directory on disk may exist only as "Inetpub", while FrontPage's classes and mine write "inetpub". NTFS would find it in either case, but the framework here matches names by case. Rather than renaming the directory, which other code may rely on, I'll add a symlink beside it under the written name. I do that only when the directory exists and its local name differs, so a matching name is left alone. Second, FrontPage's Provision adds the site's anonymous user to the site's FrontPage group, where the site's own Provision already put it. AddUserToGroup then fails with ERROR_MEMBER_IN_ALIAS, wrapped in a TargetInvocationException from the reflective ADSI call. I'll swallow exactly that HRESULT and rethrow anything else.

Elsewhere, the backend interface gets the new method, and the w3svc user's Provision calls it with the user hashtable. The FrontPage test should be rewritten. AddUser should succeed and produce a web named after the user with PUBLISH permissions, the user as its admin and as an author on the site. After DeleteUser, no web should remain.